The ribbon export code uses a newer C# type-pattern syntax in its item type checks, so it does not build with the older compiler/language version we still have to support. It needs to compile there while exporting command buttons exactly as it does today.

In the else-if chain that sorts ribbon items, the command-button branch uses `rItem is Zcuc.RibbonCommandButton rButton`, a type pattern that declares a variable inline. An older language version rejects that form, so the whole file fails to build. I'll use the plain `as` operator in the condition and declare `rButton` with a second `as` cast inside the branch. That is a second type check, but it keeps the chain's shape, and hoisting the variable above the chain would clutter every other branch. Precedence works out because `as` binds tighter than `!=`. A null `rItem` still fails the test as before. The label falls back to `GetMenuMacro()?.macro?.Name` when `Text` is empty, and `WriteRibbonItem` receives the same arguments.

Other branches and other files probably use the same pattern syntax and need the same rewrite, so I'll search the project for them. A check should build under the older language version and confirm the exported rows for command buttons are unchanged, including the label fallback.